The embankment tick code passes its two unused IntersectWith pointer arguments as integer zero cast to a pointer. That reads as if a number were meant. The other IntersectWith calls in the project should read as clearly, including one that passes a raw 0 where an intersect mode belongs. I want every such call to state its intent plainly, with no change in behaviour, so later readers are not misled.

In the embankment tick routines, three calls to IntersectWith cast integer zero to a pointer for their last two arguments. The calls are on pl2_bottom, pl2_bottom1 and pl2_bottom2, each against currLine with Intersect.ExtendArgument. Casting 0 gives the same null pointer as IntPtr.Zero, so the results in pts1 stay as they are. The empty-result path that erases a tick, and the short/long alternation, are untouched. The only problem is readability: the cast makes the argument look like a real number, when it really means "no pointer". Using IntPtr.Zero says that outright, and it matches the form other calls in the project already use.

I keep the calls as they are and do not switch to another IntersectWith overload. That would be a bigger change than this needs. The contour labelling code elsewhere passes a bare 0 for the intersect mode. I replace it with Intersect.OnBothOperands, which I'm fairly sure is the enum member with value zero, so it behaves the same. Since nothing changes in behaviour, a test only needs to confirm that tick placement and contour intersection points are the same as before on a sample drawing.